The code still imports `Monosyne.Actions`, `Monosyne.Util` and `Monosyne.Debug`, even though the engine's namespaces are now under `Evtero`. Every file should reference the `Evtero` namespaces consistently so the plugins build against the current engine and don't mix naming.

This file in `Plugin.MiniGame` imports `Evtero`, `Evtero.Input` and the `Evtero.Scene` namespaces. It also keeps `Monosyne.Actions` and `Monosyne.Util`, and it aliases `Debug` to `Monosyne.Debug`. The same leftover `Monosyne.Actions` import turns up across many plugin files, including ReelsEngine, VideoSlot, the stop actions and SmartMiniGameV2. The engine's types probably now live under `Evtero.Actions`, `Evtero.Util` and `Evtero.Debug`, so the old names are stale.

I'm repointing the using directives instead of adding shim namespaces or global aliases. That keeps one source of truth and adds no extra indirection. The `Debug` alias has to stay an alias, just aimed at `Evtero.Debug`, because `System.Diagnostics` is probably also in scope and a bare `Debug` would then be ambiguous. Any file still using `Monosyne` needs the same rename. I'll search for any left. The check that matters is a clean build with no unresolved `Monosyne` references and no ambiguous `Debug` calls.